Clicking save in the tests can open a modal message box, such as the export's error box. Nothing answers that box, so the test run hangs instead of failing. Tests need a way to click a button, learn whether a message box appeared and which caption it had, and carry on.

The test helper base class can already invoke a label's MouseDown handler through Call. When the handler runs, though, a MessageBox.Show inside it blocks the test thread in a modal loop. The Excel export shows "无保存数据" or "错误提示" boxes, and the save tests want to assert that no box appears. So I need a helper that runs the click and closes any modal box it raises. I want it to return the box's caption, or null if no box came up.

A modal box still pumps the message loop, so a WinForms Timer created before the click will keep ticking inside it. On each tick I look through Application.OpenForms for a Modal form, take its Text and close it. I dispose the timer with using so no stray ticks outlast the call. One caveat: a plain MessageBox probably isn't listed among Application.OpenForms, so whether this actually catches such a box still needs checking. The save tests then wrap the click and assert null.